The minimap arrows for the player and the enemy cars still carry colliders. The cube primitives behind them keep their physics collider, so these GUI-only markers can interfere with the race's physics. The arrows should exist purely as visuals, with no collider at all.

When miniMapManager builds the PlayerArrow and each EnemyArrow#g, it calls GameObject.CreatePrimitive with PrimitiveType.Cube. It then tries to strip the physics by destroying the arrow's MeshCollider. A cube primitive comes with a BoxCollider, not a MeshCollider, so GetComponent<MeshCollider>() probably returns null and nothing is removed. The arrows are on layer 10 and meant only for the GUI camera, yet they likely keep a live BoxCollider that can touch the cars or raycasts.

The fix is to look up BoxCollider in both places: the main arrow and the enemy arrows created in the loop. The player car's slot stays null, as before. I could switch to a generic Collider lookup, but the primitive type is fixed as Cube, so naming BoxCollider is exact and clear. A test should check that both PlayerArrow and a created EnemyArrow carry no BoxCollider after setup. Because Destroy is deferred, the test harness probably needs to process the removal before it asserts.